Debt penalties on credits are being charged from the wrong day: the period starts a day before the due date instead of on the due date itself. Penalty sums should count days from the due date, so charged amounts are not overstated by one day.

The method that computes where a penalty period begins has an early exit for "PenaltyDebt". It returns endPeriod unchanged, and the comment claims that means "no shift". As I read the caller, though, it applies AddDays(-1) to this value, so the boundary actually lands one day before the due date and every debt penalty gets an extra day. The least intrusive fix is to return endPeriod.AddDays(1) here, so that after the caller's subtraction the boundary is exactly the due date. Touching the caller would also move the other penalty types and the Bonds/PenaltyPercent path, which I don't want to change. I'll update the comment to say why the +1 is there.

The early return still skips the holiday logic for debt penalties, and that stays as it is. A related slip is already fixed: the percent-penalty calculation reads PenaltyPercentRate rather than PenaltyDebtRate. A test should seed a credit with an overdue plan payment and a known penalty rate, then check that the charged debt penalty covers days counted from the due date.